Several controls in the Holdem.Controls code carry needless noise. Some hold a property in a local variable only to use it once on the next line. Some repeat or add redundant float casts. The behaviour is fine, but the extra steps make the Update and layout code harder to read. This should be tidied without changing what any control does.

In this file, Update copies Rect into a local `rect` just to call Intersects on it once. The scroll calculation that sets txtStartRow casts scrollRatio to float twice in a row, `(float)(float)scrollRatio`, which adds nothing. The other controls show the same habits. They hold MouseState locals that are read once, and they keep a `size` or `loc` temporary that only feeds the next statement. They also cast to float where the other operand is already a float or a Vector2, so C# promotes the int anyway. I plan to inline the single-use locals and drop the redundant casts. I will keep the casts that matter, such as `(float)Min / (float)Max`. Rewriting the arithmetic is not worth the risk.

The main thing to get right is that meaning does not change. Rect and Mouse.GetState() are each read once, both before and after, so inlining keeps the same evaluation order. For the divisions, stepPos and distance are Vector2 and processRate's numerator is float, so the int operand is promoted and the results are the same. No test should change. Existing behaviour checks on press detection and scroll row mapping should still pass, including the case the comment already flags, where a stepPosCnt of zero still divides by zero.